The hook bindings for BeatArenaAchievement and its nested BeatArenaServerAchievement don't build. The hook events and the delegate types they use are spread across more than one file, each declaring the same static class on its own, so the compiler rejects the duplicate definitions. Mods need these to compile into a single usable hook surface so they can subscribe to OnInstall and the other nested-type hooks.

Right now this file declares On.RoR2.Achievements.BeatArenaAchievement as a plain public static class holding the events, with a nested public static class BeatArenaServerAchievement whose OnInstall event detours the nested game type's OnInstall through HookEndpointManager. Another file declares the same outer and nested classes again to hold the delegates. Two non-partial declarations of one type is a duplicate definition, and the nested type is declared twice too. So every declaration of both the outer and the nested class has to become partial, with matching public static modifiers, for the parts to merge. I could fold everything into one file instead, but keeping delegates and events in separate files looks intentional, and partial keeps that layout.

The delegate file needs cleanup as well. It drops the private orig_ twins in favour of only the public orig_..._Public delegates, and qualifies the game types with global::. Inside namespace On.RoR2.Achievements, a bare RoR2 may resolve to On.RoR2, so that qualification matters. The events here name hook_OnInstall on the nested class, so I still need to check where the hook_ delegates end up declared after that cleanup. The test to pin down is that the project compiles, and that subscribing to the nested class's OnInstall resolves a non-null method on the nested game type and not on the outer achievement.